The snap-in's COM entry points return HRESULTs as bare numbers: 1 for S_FALSE and 0 for S_OK. This affects Notify, CompareObjects, the property-sheet queries, the help-topic methods and the result-view code. Readers have to rely on scattered comments to know what each number means, and some returns have no comment at all. I want every one of these returns to say S_OK or S_FALSE by name, consistently in each affected file. The value MMC sees must not change in any case. This matters because a mistyped 0 or 1 would silently change how the console reacts.

Today the component and snap-in classes pass HRESULTs back to MMC as integer literals. In Notify, retval starts at 1 so that an unresolved data object or a missing node reports "not handled". It becomes 0 once a view node is found, and falls back to 1 for MMCN_DESELECT_ALL and for the default case. CompareObjects returns 1 when the two nodes' cookies differ and 0 when they match. The property-page methods end with return 1. GetHelpTopic starts hr at 1 and sets it to 0 only when a HelpFile is present. GetLinkedTopics always returns 1. The result-view method in the other class returns 0 after it fills in the view type and 1 when no node matches the cookie. Comments such as "1 is S_FALSE" and "// S_OK" are the only thing that tells a reader what each number means.

The problem is readability and fragility, not behaviour. An HRESULT of 0 versus 1 is easy to transpose, and the comments can drift away from the code. I will use named S_OK and S_FALSE values from the existing Common class. I need to check that both exist there as int constants with values 0 and 1. If they don't, they belong in Common, beside any other shared interop values, rather than as private duplicates in each class. I prefer that to local const fields, because both files, and probably other snap-in code, need the same names.

The comments change as well. Once the code says S_FALSE, notes like "1 is S_FALSE" or a trailing "// S_OK" are redundant. I will reword them to keep only the meaning, such as why Notify starts in the "not handled" state or what CompareObjects compares, and drop the number mapping.

Some spots I leave exactly as they are in behaviour. The property-page method still returns S_FALSE after it creates pages. QueryPagesFor still returns node.HasPropertySheets directly when a node exists. Notify still decides per event whether to report S_OK or S_FALSE. Every substitution must be one-for-one: 1 becomes S_FALSE and 0 becomes S_OK, with no return re-evaluated along the way. Elsewhere in the project there are probably more bare 0 and 1 returns from COM methods. Those still need a look, and this change only covers the two classes named above.

A test should pin down that the numeric results are unchanged. Notify should return 1 for an unknown data object and for an unhandled event, and 0 for a handled event on a known node. CompareObjects should return 0 for the same cookie and 1 for different cookies. GetHelpTopic should return 1 with a zero pointer when HelpFile is null or empty, and 0 with a non-zero pointer when it is set. A simple check that S_OK equals 0 and S_FALSE equals 1 also guards the constants themselves.